The shop test checks the hero's potion count by item id 1, but the potion the hero actually holds, and that the VIP gift pack and the day-1 reward pay out, is id 2600. The assertions should follow that real potion id so the test checks the right bag entry instead of an unrelated one.

Right now ShopJobTests claims the VIP gift pack and the first 30-day reward put potions in the bag. It checks this with Hero.GetItemCount(1): it expects exactly 21 after the gift pack and more than 21 after day 1's reward. The other job tests are moving to 2600 as the potion id. FieldJobTests has ManualHpPotionId and inventory counts. Dungeon2JobTests has reward item ids. ItemJobTests now reads a potion count off the HUD. So id 1 is probably no longer the potion in the test data, and an assertion on it would count the wrong item or nothing at all.

The smallest fix is to change the id in both assertions and leave the expected values and the flow as they are: 21 after the gift pack, and a strict increase after the day-1 reward. I could look the id up from config instead, but the sibling tests use the literal 2600, so keeping the same literal keeps the suite consistent. The test should still require the count to be exactly 21 and then to grow past it, with the toast wait after that.